The sales slip page in the production/warehouse app crashes in three situations. If the user-check request to the server fails when the page opens, the app dies instead of telling the user what went wrong. If the document number field is empty or not a whole number when "İleri" is pressed, the app throws instead of warning. And the selected date is rebuilt by reshuffling pieces of a culture-dependent string, which can give a wrong or unparseable date on some devices. Each case should give a clear warning or a correct date that is always in the same format.

When the page starts, it calls the YetkiKisimVeritabani3 endpoint with `GetStringAsync`, deserializes a `KullaniciModel`, and compares `OnlineKod` to the locally stored value. It shows the "başka bir cihaz" alert and kills the process if they differ. Nothing guards the request or the deserialization. An unreachable server, a timeout or a malformed body throws inside an `async` method, and that likely takes the app down with no message. I plan to wrap the request, the deserialization and the comparison in a try/catch and show `ex.Message` in a "UYARI" alert. When the request succeeds, the comparison and the kill path behave exactly as they do now. The catch only changes what happens when the call, the deserialization or the comparison throws.

In `BtnIleri_Clicked`, `Convert.ToInt32(EntryEvrakNo.Text)` throws a FormatException on an empty or non-numeric entry. It also throws an OverflowException on a too-large number, and `async void` turns these into crashes. I could wrap that call in a try/catch too, but `int.TryParse` fits better because a bad value here is ordinary user input, not an exceptional case. On failure I show "Evrak No Boş Geçilemez!" and return before anything in `SprModell` is used, so no half-filled model goes further. The message talks about the field being empty, but it also covers any text that does not parse. That is acceptable for now.

The date handler currently splits `tarih1` on '-' and swaps the first two parts to build `tarihh`. This assumes `tarih1` always has three dash-separated parts in a fixed order, which depends on how `tarih1` is produced and on the device culture. If the pattern differs, the result is wrong, or indexing into `gun` throws. The event already carries `e.NewDate`, so I format that directly as "yyyy-MM-dd" with `InvariantCulture`. That gives a stable, sortable string no matter the locale. The split line stays for now but is no longer needed for `tarihh`. The initial value set in `Tarih1()` still needs a look to make sure it uses the same format. Whatever consumes `tarihh` on the server must also accept yyyy-MM-dd rather than the old reordered form.

Tests should cover these cases:
- "İleri" with an empty field, a letter string and an over-large number each gives the alert and no further processing.
- Picking a date under a non-English culture gives the correct yyyy-MM-dd string.
- An unreachable server at startup gives an alert instead of a crash.